The tank table parser gives wrong stats on devices whose locale uses a comma as the decimal separator, such as German or Russian phones. Values like Damage, Reload, Health, Speed, Mobility and Armor are read using the device's culture. After commas are turned into dots, those cultures either fail on the text or read it wrongly. The same tables must give identical stats everywhere, whatever the player's regional settings, so balance and the game don't vary or break by locale.

In the tank section of the table parser, each stat column (Damage, Reload, Health, Speed, Mobility, Armor) goes through float.Parse(val.Replace(',', '.')) and is then passed to tank.SetStat. Replacing the comma with a dot means the text is always dot-formatted. float.Parse with no culture, however, uses CultureInfo.CurrentCulture. Under de-DE or ru-RU the dot is not the decimal separator, so "1.5" either throws or is read as something other than 1.5. The code already does half the job: it normalises the separator but never states which culture should read the result.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. The invariant culture treats the dot as the decimal separator, which matches what the Replace produces. I keep the Replace so table cells written with a comma still work. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would change formatting everywhere else in the game, so an explicit culture at each parse site is narrower. int.Parse for SortingOrder is left as it is. The same pattern probably exists in the weapon shop parser, the weapon definition parser and the Utils.Parse helper, so those get the same treatment, each needing a using for System.Globalization.

For tests, I want a helper that runs an existing test body with CurrentCulture temporarily set to a named culture and restores it afterwards. I then run the table-parsing test and the Utils.Parse test under de-DE and ru-RU. This checks that values like "1,5" still come out as 1.5 and that a comma-decimal device parses the tables identically.